Stored dates in the BrivaVan models are written and read back using whatever culture the device happens to run under. On some device cultures, a date such as StartDate or EndDate may come back wrong or fail to parse entirely. The text form should be the same on every device, and it should always read back to the value that was saved, whatever the user's regional settings.

Today each model keeps its dates as raw strings. StartDate_ConvertToString and EndDate_ConvertToString format with the fixed pattern "yyyy-MM-dd HH:mm:ss.fff", and the getters turn the text back into a value with a plain DateTime.Parse. Both calls fall back to the current culture. The pattern fixes the field order, but ":" and "/" in a custom format are culture-sensitive separators, so the time separator can differ between devices. The parse also trusts the current culture's rules. One comment even admits it only "parses back under common cultures". So a value stored on one device, or read back under a different culture, can give the wrong result or throw. The StartDate getter fills DateTime.Now only when the raw value is null, so that path does not help when stored text fails to parse.

I am passing CultureInfo.InvariantCulture to both the ToString and the Parse calls. That makes the writer and the reader agree whatever the device settings. I could switch to ParseExact with the same pattern, but that would reject text written before in any other shape. Invariant parsing is more forgiving and still fixes the culture problem. The same pattern repeats in several model classes, including the TourDefinition Pre/Due/Post time fields, so each one needs the same treatment. Any other model I have not opened yet probably needs a look too.

Tests should run the round trip under a non-invariant culture and check two things. First, a date with milliseconds and an afternoon hour comes back equal to the millisecond. Second, the stored string matches the fixed pattern exactly.